The primary connection preference can only be used on Windows today. Every place that reads it upper-cases it first, so a Unix serial device such as /dev/ttyS0 or a pseudo-terminal path reaches the controller link with the wrong case and cannot be opened. The firmware update path also throws before any dialog opens when the port is not named "COMn". The preference should be passed exactly as the user entered it, and flashing should still open when the port name has no COM number. This would let the application reach a Nano on Linux or Mono.

The three places in this class that read App.Preferences[pt.User].Item("Primary") all call ToUpper on it. The first is the connect attempt that tries serial and then falls back to TCP with ",115200,N,8,1" appended. The second is the firmware flash path. The third is the serial-only reconnect. On Windows "com3" and "COM3" name the same port, so upper-casing was harmless there. A Unix device path is case-sensitive, so /dev/ttyS0 becomes /DEV/TTYS0 and the connect fails. Dropping ToUpper at each read is simpler than adding case rules per platform. The controller layer then gets the string unchanged. The same ToUpper sits on the connection string in another connect routine and in the flash updater and its dialog, so those have to change as well, or the case would be lost further down.

The flash path has a second problem. It takes everything after the first three characters and passes it to ushort.Parse. A Unix path or a host:port value has no COM number, so Parse throws before the flash dialog opens. I'll switch to ushort.TryParse and pass 1 when it fails. That keeps "COM3" giving 3 and "COM12" giving 12. I'm not reworking what the number means to the updater. Substring(3) still throws on a preference shorter than three characters, so an empty preference is still an open case. I'll note it rather than guard it now.

Tests should pin three things. "COM3" and "COM12" still yield 3 and 12. "/dev/ttyS0" and "127.0.0.1:port" yield 1 without throwing. The preference reaches Connect with its original case, including on the TCP fallback string.